During an import, the same student can be saved twice when they appear more than once in one run. Their MyBrivoza ID is saved again for a second record of the same user, and a subject that appears in two cells of a student's timetable is linked to that student twice. Each ID and each subject link should be saved once per user, however often the source repeats them.

The `_brivozaIDs` cache loads lazily on first use and is never reloaded. After a MyBrivoza entry is saved, nothing adds it to the cache, so `TemBrivozaID` for that `UtilizadorID` still answers false. A second record for the same user, in this run or a later one in the same process, therefore saves again. The timetable code has the same gap. When a subject link is saved, `idDisciplinaSige` is never added to `disciplinasUtilizador`. A second cell with the same subject passes the membership check and links the student again. Reloading the cache after each save would fix this but cost a round trip per record. The cheaper fix is to record what I have just saved. I add the ID to `_brivozaIDs` under the user's ID, only after the save succeeds. `TemBrivozaID` has just run in the same condition, so the dictionary is probably loaded by then. I add the subject to `disciplinasUtilizador` right after its save returns successfully. The comments that say the cache misses this run's saves need rewriting so they match.

On a failed save we return early, so nothing gets recorded that was not stored. A test should give one student two cells (different days) of the same subject. It should check that both cells are imported and that the student is linked to the subject only once.